When the upgrade menu opens, its coin display stays blank until the balance changes while the menu is up. Someone who saved 250 coins in one session and restarts the game sees no balance at all on the upgrade menu, even though that balance decides which upgrades they can afford. The menu should read the saved coin balance and show it as soon as it opens, before any purchase, and still refresh the label whenever the balance changes afterwards.

The coin label on CoinDisplay has one source today, the modification event of node 377. Relay_ModificationEvent_377 calls Relay_In_1180. That relay takes event_UnityEngine_GameObject_CurrentValue_377 as the IntToString target, stores the result in local_CoinsText_System_String, and from there the label node 1181 sets the text. Opening the menu runs the enable relay of node 374, which only calls Relay_In_1100, the level and slot setup. So nothing writes the label until the listener reports a change. A menu opened in a fresh session, with coins loaded from storage but never modified, shows an empty label.

My fix is to make the label's value come from one place that two paths feed: local_Coins_System_Int32. The modification event copies its current value into that local before calling Relay_In_1180. A new persistent-data read, node 1182 (uScriptAct_GetPersistentDataInt), runs from Relay_uScriptEnable_374 right after Relay_In_1100. It stores its valueData in the same local and calls Relay_In_1180 when its Out fires. Relay_In_1180 then reads the local, not the event's field. BankSystem already does this, with its enable 17 leading to read 23 to show its label, so the upgrade menu follows the same pattern.

I could have kept 1180 bound to the event value and copied the read result into event_UnityEngine_GameObject_CurrentValue_377. That would overwrite an event's output field from outside the event, and anything else that reads 377's value would be misled. A second IntToString and label chain for the enable path would work too, but it doubles the nodes for one label. A shared local keeps one conversion and one label write. The new node also needs SetParent(g) next to the other nodes so it behaves like them.

I still need to confirm that the 1182 node's key, collection, type and default match what the coins are saved under. The test writes "Coins", "Default" and the Persistent type, and the field initialisers have to agree. With no saved value the default shows, which is what a new player should see. Ordering inside the enable relay matters only a little. 1100 runs first and deals with levels and slots, and the label read is independent of that. If a modification event fires later it overwrites the local and the label, so the latest value wins. The Out check on 1182 means a read that fails to complete leaves the label alone.

The test harness that builds the upgrade menu has to give it a CoinDisplay with a UILabel. Otherwise the enable path now writes to a missing label and older flight tests could break. I expect the fixture to need that addition.

The test should save the data fresh, start into the main menu, set Coins to 250 in persistent data, quit, and start again. It then opens the upgrade menu and asserts that the CoinDisplay label reads "250" before any purchase. That pins the restart case, where no change event has fired. The existing purchase tests keep covering the change path.